Shop entries in this config class can carry an image, a prefab, a per-row count, a cost, chest links, flags and visibility or unlock requirements, but there is no way to say where an entry should appear relative to the others. Designers want to set an explicit integer sort position on each entry in the config data, defaulting to zero when left blank. The class must read and write that value in the same field order the updated data schema now uses, so that re-exported config files load correctly.

Right now the read routine switches on a numeric tag. Tag 6 is Prefab, tag 7 is NumPerRow, and the tags climb one by one through Cost, Chest_id, IapChest_id, Duration, Weighting, the five boolean flags and the two box gacha bounds. Tags 20 and 21 are VisibleRequirement and UnlockedRequirement. The write routine mirrors this: each field is written under the same tag only when it differs from its default. NumPerRow is skipped when it is 1, Weighting when it is 1f, the ints when they are 0, the bools when false, strings when null or empty, and arrays when null.

The missing piece is a sort value. I am adding a public int field with a DefaultValue of 0, declared right after Prefab and before NumPerRow. The numbering in this class follows declaration order, and the schema now lists the new field in that slot. So it takes tag 7, and every later field moves up by one: NumPerRow to 8 and so on, until UnlockedRequirement lands on 22. The config classes changing alongside this one do the same thing. New fields are slotted into the middle and the tags after them are renumbered, rather than appended at the end. Keeping the same convention here means the reader and writer match whatever the exporter now produces.

The obvious alternative is to leave every existing tag alone and give the new field tag 22. That would let old binary data keep loading. But it would break the link between declaration order and tag number that the rest of the schema relies on, and the data exporter would disagree with this class. Since the other config types are already being renumbered, the config data has to be re-exported against the new schema anyway. Matching that schema is the consistent choice.

This has a cost I need to keep in mind. Any config blob serialized with the old numbering will now decode wrongly. An old tag 7 (NumPerRow) would land in the new field, an old tag 8 (Cost) would be read as an int, and so on. The reader and writer must change together, and the shipped data must be rebuilt at the same time. I still need to check whether anything caches serialized config on disk or fetches it remotely, because a stale copy would be misread. Whatever sorts shop entries for display also still needs a look. It probably has to read this value, and I need to decide how ties at the default 0 are broken.

On the write side, the new field is written with the zigzag int writer under tag 7, and only when it is nonzero. That is consistent with Duration and the gacha bounds. A value of 0 is never emitted, and reading a record without tag 7 leaves it at 0. Negative values go through zigzag encoding like the other signed ints, so they should survive a round trip.

A test should serialize an entry with a nonzero sort value, a non-default NumPerRow, a Cost and both requirement arrays, then read it back and check every field. That catches an off-by-one anywhere in the renumbered range. It should also round-trip an entry whose sort value is 0 and whose NumPerRow is 1. Neither should be written, and both should come back at their defaults. One more case should pin down the exact tag numbers, 7 for the new field and 22 for UnlockedRequirement, so that any later drift from the schema is caught.